Offset sides and offset-frequency definitions can only be named with our own terms today. Code and settings that use the analyzer's terms (lower, upper and asymmetric sides; offsets measured from two carriers) cannot be expressed or parsed. Those terms should resolve to the same settings, and stored values must stay unchanged.

The side enum has only Neg = 0, Both = 1 and Pos = 2. OffsetFreqDefine has only CenterToCenter, CenterToEdge, EdgeToCenter and EdgeToEdge, numbered 0 to 3. Code written in analyzer terms has no matching member to use. I'll add alias members that point at the existing ones: Lower to Neg, Asymmetric to Both, Upper to Pos. The two-carrier names map in order onto the four offset definitions, so AbsoluteFromTwoCarrierCenter equals CenterToCenter and RelativeFromTwoCarrierEdge equals EdgeToEdge. I prefer aliases to renaming, which breaks existing callers, and to a second enum with conversion code. With aliases the numbers stay fixed and any settings saved as integers still load.

Aliases have a catch. ToString on a value shared by two names does not reliably return the old name. Enum.GetValues also returns the shared values more than once. Anything that saves these enums by name, or fills a list or combo box from GetValues, probably needs a look so it does not show duplicates. A test should check that each alias parses to the intended integer. It should also check that the original members keep their values of 0 to 2 and 0 to 3.